The scoreboard works out each player's score itself as kills minus deaths, both for the displayed Score column and for the ranking order. Game nodes now carry their own score, which may follow other rules. The scoreboard should show and sort by that score so it matches the game.

In ScoreList, the rebuild collects every GameNode and orders the nodes by n.kills - n.deaths, descending. Each row's Score column then repeats that same subtraction. The scoreboard therefore holds its own copy of the scoring rule. Whenever the game scores differently, for example if suicides, objectives or mode rules feed into a node's score, the table would show a number that disagrees with the game and could rank players wrongly. I'll read node.score in both places, the ordering and the formatted row, so there is a single source of truth. Kills and Deaths still appear as their own columns.

I still need to check that GameNode.score exists, is kept up to date and is synchronized to clients. Otherwise remote players would see stale values. Whatever sets updateNeeded should probably also fire when score changes. The team deathmatch section further down also needs a look, in case it totals kills - deaths. A test should pin down that rows are ordered by score and that the Score column prints node.score even when it differs from kills minus deaths.